When a search combines a quoted phrase with two or more loose words, it returns documents that contain only one of the later loose words, even if they lack the phrase. Required phrases should always have to match, with the loose words only broadening among those results.

Today the full-text expression is built by joining the quoted phrases and the loose-term group with " AND ". The loose terms are themselves joined with " OR " as prefix matches. The result is a flat string such as "phrase" AND "a"* OR "b"*. In the FTS5 query grammar, AND binds tighter than OR, so this parses as ("phrase" AND "a"*) OR "b"*. Any row with a word starting with "b" then matches, whether or not the phrase is present. The fix is to wrap the loose group in parentheses before joining it with the phrases. I still skip the group when no term passes Token. An empty pair of parentheses would be a syntax error, and today the Where on length does that filtering.

Parentheses around a single term, or a group with no phrases, are harmless. The existing early return when fts is empty still applies. A test should search a quoted phrase plus two loose words, then assert that a document containing only the second loose word is excluded. It should also check that a document with the phrase and either loose word is returned.